The rule that a plate with less than 1 health is dead lives only inside Disc.changeHp. The toxicosis skill, the lightning chain and bullets each repeat the threshold themselves, sometimes as ">= 1" and sometimes as "< 1.0f". Put the rule in one place so these checks cannot drift apart.

Right now Disc.changeHp subtracts the damage and then checks att_hp < 1.0f. A comment there explains that 0.5 left after a hit still destroys the plate. Three other classes make their own copies of that test. GreenToxicosisSkill only applies its damage-over-time tick when att_hp >= 1. YellowLightingSkill skips chained discs with att_hp < 1.0f. Bullet destroys itself when its target's att_hp < 1.0f, and its comment points back to changeHp to justify the number. If one copy's threshold changes, the others go stale without any warning, and then a bullet keeps chasing, or a skill keeps damaging, a plate that is already dead.

I'll add a read-only att_isDead property on Disc that keeps the exact < 1.0f comparison. I'll move the comment onto it and have changeHp use it. All three callers switch to att_isDead or its negation, so their behaviour stays the same. A plain constant would still leave the comparison written out in each caller, so a property is the better choice. A test should confirm that 0.5 health counts as dead and exactly 1.0 counts as alive. It should also confirm that changeHp still calls onDead and returns true when a hit drops health below 1.